This activity has local variables that are assigned but never used. Several places capture the return value of an Intent's PutExtra call, or of the AlertDialog builder's button setters, into a local such as barIntent, pageIntent, stringtent, nameIntent, okButton or altButton, and never read it. These unused locals clutter the code and hide the calls that matter. The wanted outcome is a clean build for these spots, with the same intents launched, the same extras passed and the same dialog shown.

In this activity, when a barcode type is chosen, when the help item is selected, and in showResultBarcode, the code builds an Intent, calls PutExtra, and stores the returned Intent in a local that is never read. StartActivity is then called with the original intent variable. The pairing alert does the same with SetPositiveButton and SetNegativeButton, storing their results in okButton and altButton. PutExtra and the builder setters mutate the receiver and return it for chaining, so these locals are redundant. Each one is assigned but never used.

The fix is to call these methods as plain statements and drop the unused locals. I could chain the calls or pass the returned Intent to StartActivity, but that changes the structure more than needed. Calling the methods as statements keeps each line doing exactly what it did, because the mutation on barView, helpView, nameView and pairingAlertBuilder still happens. In the pairing dialog, title, message and dialog are also assigned and never used in the lines I am touching. I leave them for now and keep this pass to the button setters and the PutExtra results, so the scope stays small. I may come back to those in a later pass.

Behaviour should not change. The extras BarcodeType, LocalURL and Website still reach the target activities, and the dialog still has its OK and Cancel buttons. A check should confirm that BarcodeView receives the BarcodeType value, 5 from showResultBarcode, and that WebHelp gets both extras.